When I export the drive datasheet, the Fb_Type and Fb_Res entries do not come from the drive's own feedback. For example, a drive with a 2048-line incremental encoder should export "Fb_Type=Encoder Inc" and "Fb_Res=2048". Exported datasheets have to describe the drive they were read from.

Right now the datasheet method writes the feedback-type text into listadtsMot[9] and the feedback-resolution text into listadtsMot[11]. A comment says slots 9, 10, 11, 16 and 17 are written more than once and the later sections win, so these feedback values are probably overwritten further down. Meanwhile the export builds Fb_Type from Smartris.Convert_SDO_3004_1(CanOpenVar.can_FeedbackType) and Fb_Res from CanOpenVar.can_Resolution. Those are CANopen-side variables and probably are not filled from this drive's parameters. So the exported feedback can be wrong even though this method has already worked out the correct strings.

My fix is to give these two values their own slots, 28 and 29, so nothing later clobbers them. I will also update the comment so it lists only 10, 16 and 17 as rewritten. I still need to check that listadtsMot is large enough for 29 and that no other code uses 28 or 29. I also need to check whether any other code reads slots 9 and 11 expecting feedback data. The export then reads the two new slots.

One case to keep in mind: when the feedback cannot be determined, the string is " - ", and that will now be exported as is. The test should write PAR49=1 and PAR51=0x0800, run Read and Export, and assert both lines appear in the file.